The pacer-sound data access code reads each row field with a bare number: 0 for the ID, 1 for the name, 2 to 5 for the four instruments. Nothing in the read code says what those numbers mean or that they must match the order of the table's field description. If a column is added or moved, the reads can silently pick up the wrong field. The reads should name the field they want, so the code explains itself and a mismatch is easy to spot. Behaviour must stay exactly the same. The score, language and config readers need the same treatment.

In both the list reader and the single-record reader, each row is filled by calling `MISATIA.DataBaseProperties.GetPole` six times. Each call passes `reader`, `TableInfo`, a literal index from 0 to 5, and `Ind` by reference. `Ind` starts again at 0 for every row, as the existing comment says. The result is cast to `int` or `string` and stored in `PacerSndID`, `Name`, `Instr1`, `Instr2`, `Instr3` or `Instr4`. The literals are the only link between a struct member and its entry in `TableInfo`. Someone reading the code has to count to know that 3 means the second instrument. The two methods repeat the same block, so both copies have to be kept in step by hand.

The weakness here is readability and how easily things break, not a bug that exists today. Today the indices line up with the fields. If the layout changes, though, the code gives no sign of it. A swapped number between two `int` columns would not even cause a cast failure.

I will introduce a `PacerField` enum whose members `PF_PacerSndID`, `PF_Name` and `PF_Instr1` to `PF_Instr4` stand for those positions. Each call will pass `(int)PacerField.PF_…` in place of the literal. Other options exist. I could bypass `TableInfo` and read by column name from the reader. That would change how `GetPole` is used and what `Ind` does, and this task is not meant to change behaviour. I could use separate `const int` values, but an enum groups the positions under one type name. It also follows the pattern I am applying to the score (`ScoreField.SF_…`), language (`LanguageField.LG_…`) and config (`ConfigField.CF_…`) readers. I am keeping the explicit `(int)` cast because `GetPole` takes an index and I am not changing its signature.

The main risk is the enum values themselves. `PF_PacerSndID` through `PF_Instr4` must come out as exactly 0 to 5, in that order, or the reads will quietly shift. I will either give each member an explicit value or keep the declaration order strictly the same as the old literals. I also need to check that wherever `TableInfo` is built, it lists the columns in this same order, so the enum and the description agree. Nothing about `Ind` or the casts changes. That matters because `GetPole` probably relies on the calls coming in order. The SMALLINT-to-int widening noted in the config reader is not affected either.

Both Pacer blocks need the same edit so they stay identical. The enum has to be declared where this code can reach it. The sibling data classes get their own enums and the same edits, and any other readers that still use bare indices should probably be checked too.

A test should confirm that each `PacerField` member equals the literal it replaces. It should also load a known pacer record through both the list path and the single-record path, and check that ID, name and all four instruments come back unchanged.